The LPR server window only shows cameras. It cannot host the sensor plug-ins (camera I/O and the like) or the add-on modules that other DetectWORKS servers load. There is no way to register them, configure a sensor, or see a module's controls. We want the server to load the sensor plug-ins and modules named in its configuration at startup. Users should be able to register more from Settings and open each sensor's configuration there. Each module's controls should sit on an administrator page, beside the camera view. Modules must also reach the data server, the cameras and the sensor through this window.

Today Form1 builds its cameras from the configuration and lays them out in tableCameras, which fills the window under the menu strip. The Settings menu offers only adding and removing cameras and the General dialog. The configuration is saved when the window closes. Nothing loads a sensor plug-in or a module. A module written against IModule has no IModuleMaster to initialise against, so there is nowhere for these extensions to live.

I will make Form1 itself the IModuleMaster rather than write a separate host object. The window already owns everything a module asks for: the camera list, the configuration and its folder, and the licence manager. A separate host would only forward to it. GetCameras hands out a copy of the camera list, which probably means CamControl has to implement ICamera; that needs a look. GetSensor returns the first sensor loaded. GetConfigFolder is the directory of config.configFile. For CheckLic I answer from the licence manager the window already holds, without adding a licence mechanism of my own.

Modules need a data server connection. The cameras already log in as the server's user with a "$" prefix, so I keep one DataServerClient on the window and log it in the same way. GetClient connects it lazily under a lock and connects again whenever IsConnected is false. A failed connect or login disconnects and logs a warning instead of throwing into the module. FireServerEvent goes through that client. The client is disconnected when the window closes.

Order and failures matter at startup. Sensors load after LayoutCameras and modules load after sensors, so a module's Init already finds the cameras and the sensor. A plug-in that GetSensorPlugin rejects, or whose Init returns false, is logged and skipped. A module whose assembly or class fails to load is skipped the same way, so one bad entry does not stop the server. Registering a sensor adds its path to config.SensorPlugins only when it loads. Registering a module scans the DLL for every concrete IModule class and gives each the lowest numeric moduleID not yet used. If GetTypes throws, the result is zero modules. The configuration is saved straight away in both cases. The configuration probably has to gain SensorPlugins and Modules lists, and ModuleInfo needs a ToString showing DispName for the combo box; both still need a look.

For the interface I put the camera table on a Cameras tab and add an Administrator tab. That tab holds a combo of loaded modules above a panel holding each module's control, and only the selected module's control is visible. The first module loaded becomes the selection. Cameras go into admin mode while the Administrator tab is shown, including cameras added while it is open, so CamControl needs SetAdminMode. Under Settings, an Advanced menu offers registering a sensor and a module, with a message box when the file holds none. Its Sensor configuration submenu is rebuilt from the loaded sensors each time it opens. It starts with an empty placeholder item so it shows as a submenu at all.

A test should put a module in the saved settings and run the main window against a real data server fixture. It should check that the module was initialised with the window as master and the configured moduleID, and that its control lies inside the window. It should also check that a server event it fires reaches a listening client, and that the licence it names is refused when the engine is unlicensed. The camera I/O sensor plug-in needs its own test that setting a pin calls the configured URL.